The mystery shop item code is hard to read and review. Its locals have meaningless names like num, flag, flag2 and flag3, so the price and discount logic and the hero-ownership check behind the buy button and the red "own hero to exchange" prompt have to be puzzled out line by line. The same naming problem runs through other UI scripts touched in this cleanup. I want these locals to have names that say what they hold. Behaviour must not change at all: same prices, same enabled state, same prompt visibility.

Today UIMysteryShopItem works its numbers out in locals whose names say nothing. In the click handler's case 1 branch, num starts as blackMarketVO.price. When discount is positive it is scaled by discount over ConstVO.chance, using integer division. It is then passed to ButtonClickInfo along with coinType. The display method does the same scaling and writes the result to costNum. It also computes three booleans. flag is true when itemType is 11, 10 or 40. flag2 is flag with ranking equal to 0. flag3 holds HeroDataCenter.IsHeroOwned_Reincarnation(ranking) and is computed only when flag holds and ranking is greater than 0. The comments already explain the intent, but the code can't be read without them.

The need is readability, not a fix. I'll rename by meaning: num becomes price, flag becomes isHeroItem, flag2 becomes noHeroNeeded, and flag3 becomes heroOwned. With those names the enable rule reads plainly: the buy button is enabled when the hero is owned, the item is not a hero item, or no hero is needed. The prompt is hidden outright when no hero is needed. Otherwise it is shown only for a hero item whose hero isn't owned. I thought about also restructuring the conditions, since noHeroNeeded and heroOwned overlap with isHeroItem. I could also pull the duplicated discount calculation into a helper. I'll hold back on both so the change stays a pure rename that can be checked by eye. It also matches the other UI files getting the same treatment, such as the score and boss hp locals in the battle panel and the tween locals in the pause panel.

The edge cases to preserve are all in the arithmetic and ordering. The multiply still happens before the divide, so rounding stays floored. The discount label still shows (chance − discount) × 100 / chance percent. heroOwned must still default to false and be queried only when ranking is positive. The prompt text and its red colour are still set unconditionally before the visibility branch. None of these locals are visible outside their methods, so no callers need to change.

A test should pin behaviour, not names. Take price 200, discount 80 and chance 100: the value sent to ButtonClickInfo and shown in costNum should be 160. With discount 0 the price should pass through unchanged. For the hero item types with ranking 0, the button should be enabled and the prompt hidden. With ranking positive and the hero not owned, the button should be disabled and the prompt shown. A non-hero item type should be enabled, with no prompt.